Several controller actions store the awaited result of a branching call in a temporary local and return it on the next line, or keep a pointless alias of a variable. That adds noise without changing behaviour. The code should return these results directly and drop the redundant locals. HTTP status codes, response bodies and the order of side effects must stay the same. The goal is controllers that are easier to read and review.

In EcuConfigsController, both Get and the POST handler await l.Either<Task<object>>(...) into a local named result and then return it unchanged. Inside the POST success branch, newConfig.Either(...) produces a Task<object>, which is held in ecuConfigResult and awaited on a separate line. None of these locals are read anywhere else, so I can return the awaited expressions directly. For the inner call, the lambda becomes return await newConfig.Either(...). This is still an async lambda returning Task<object>, so the generic argument on the outer Either stays valid. Both branches of the inner Either already produce Task<object>: the async config lambda, and the error path through Task.FromResult((object)...). That means type inference should not change either.

I could go further and return the Task itself without awaiting. I'd rather keep the await, though. Any exception then surfaces inside the same async frame as before, and the method signatures stay as they are. The same cleanup applies to the rslt local in the ProjectsController export and to the includedAppInfo alias in the app-info zip writer, where I use appInfo directly. The existing tests should pin down unchanged behaviour: a location that does not parse still gives 500 with UnknownError, an offline ECU gives 500 with ECUOffline, a config error gives 500 with that error, and cancelling the export dialog still returns 204.